The compliance report page opens ODBC connections and never closes them: not on page load, not when the Go button runs a report, and not when the filters are reset. Under normal use this leaks connections and can exhaust the pool or tie up database sessions. Every code path in these handlers that opens a connection should release it, including the redirect path and paths that throw and get logged.

Right now the load logic opens `con` and, on the success branch, calls `setDate()` and `navigatorSetting(false)` without closing it. The else branch calls `Response.Redirect("")` and also leaves it open. In `btnGo_Click` and `ResetDefault`, the `OdbcConnection` is declared inside the `try` block. That means the `catch`, which only writes to the log through `exp.WriteToLog`, cannot reach it. So any exception after `con.Open()` leaks the connection, and the normal path leaks it too, because nothing closes it.

For the two methods, I'll move the declaration above the `try` and add a `finally` that calls `con.Close()`. That covers the success path and every path that throws. A `using` block would be the alternative, but the existing try/catch with logging already sets the structure, and `Close()` on a connection that was never opened doesn't throw, so a failure before `Open` is harmless.

For the load path I'll close explicitly on both branches. On the redirect branch, `Response.Redirect` with the default overload ends the response by throwing, so the close has to come before the redirect.

A test should confirm each handler leaves the connection closed after success, after an exception, and after the redirect. Other pages probably share this pattern and still need a look.